The admin start page, which lists each website group with its language versions, no longer works with the current data model. The group and language queries filter on column names that no longer match the tables. The labels read name properties that the entities no longer expose. The language links use an old `.admin` URL form. The whole block is also written straight into the response rather than appearing inside the page layout.

The page should list the right groups and languages for both super admins and restricted admins. Each language should link to the index page with its language and group ids, rendered in place within the page.

Right now the page builds a block of HTML in a StringBuilder. For a super admin it presumably loads all web groups. For anyone else it loads `WebGroup_Search_IList` with a filter of `WebGroupID in (...)` built from `AdminGroupInfo.WebGroupIDList`. Inside each group it queries languages with `WebGroupID = n`, or for restricted admins with `LanguageID in (...) and WebGroupID = n` from `AdminGroupInfo.LanguageIDList`. It prints `.Name` for both groups and languages and links to `Index.{id}.{webgroupid}.admin`. Finally it pushes everything out with `Response.Write`.

The data layer and entities have moved to a different naming scheme. Both tables key on `ID`, and the language's foreign key is `WebGroup_ID`. The entities expose `WebName` and `LanguageName`, and the admin group carries its permitted ids as `WebGroup_Id` and `Language_Id`. So the filter strings, the property reads and the link all need rewriting to match. Related admin code is moving the same way, for example reading session ids through `Utils.StrToInt` and using `Data.AdminUser` instead of the old business layer. This page is one piece of that alignment.

For the link, I'm switching to a plain `Index.aspx?langid={0}&amp;webid={1}`. That assumes the index page reads those query values, which I still need to confirm. I escape the ampersand because the string lands inside HTML. For output, I could keep `Response.Write`, but that emits the markup ahead of the rendered page rather than inside it. Assigning to a `litWeb` literal places it where the markup wants it. That means the .aspx needs a Literal with that ID, so the markup has to change alongside this. I'm keeping `SafeIDList` as the guard on the id lists pasted into the `in (...)` clauses. I should check how it treats an empty or null list, since an admin with no assigned groups or languages would otherwise produce `in ()`.

A test should pin down several things. A restricted admin sees only the groups whose ids are in `WebGroup_Id`, and within each only the languages in `Language_Id` that belong to that group. A super admin sees every language per group. Labels show `WebName` and `LanguageName`. Each link carries the language id and the `WebGroup_ID`, and the block appears inside the page body. The `" | "` separator should still appear between languages but not after the last one.